The collision code for the tile-based platform engine is hard to read and maintain. The wall-check results are held in locals called num and num2. The tile sets are called at and ah, and the footprint size is mW and mH. The snapping formulas carry float and int casts that add nothing. The solid-tile predicates are wrapped in explicit Func delegates with redundant type arguments. I want this code tidied so the names say what they hold and the arithmetic reads plainly. Collision behaviour must stay exactly the same, because level physics depend on pixel-exact snapping.

HorizontalCheck and VerticalCheck both move the object to its destination on one axis and ask CheckHWalls or CheckVWalls which side is blocked. They then snap the coordinate to a tile boundary. After that they run a second check on the other axis with directions of 0, so only fully solid tiles push. In each method the two results live in num and num2, and in each method they mean opposite things: a horizontal wall in one, a vertical wall in the other. Naming them hWall and vWall makes each branch readable without tracing which Check call fed it.

The snapping formulas carry casts that make them look more delicate than they are. In the left-edge case the cast to float wraps only the tile index, the part ending in plus 1. The multiplication by TileWidth and the subtraction of RectForH.Left then happen in float. In the right-edge cases the cast wraps a whole expression that is already integer. The vertical fix-up in HorizontalCheck also has an inner int cast around a sum of two ints, and that cast does nothing. I plan to drop all of these and let the integer result convert to float implicitly on assignment to x or y.

I need to be sure this keeps the numbers the same. The divisions are integer divisions in both forms, because the cast never reached inside them. So truncation, including the toward-zero behaviour for negative coordinates, is unchanged. The only difference is whether the final multiply and subtract happen in float or in int. For any realistic coordinate the int result converts to float exactly, so the outcome is identical. Only a product beyond int range could differ, and positions in a tile map should be nowhere near that. This assumes TileWidth and TileHeight are ints. The formulas read that way, but I should confirm it where they are declared.

In IsHWallInSolidTile and IsVWallInSolidTile, the locals at and ah become tiles. The predicates can be passed as method groups instead of through new Func<TILE_DATA, bool>(...). The explicit EnumerableContainsAny<TILE_DATA> type argument can go too, since the generic type is inferred from tiles and the method group then converts to the delegate type. That depends on IsTileSolid and its directional variants each having one overload that matches. That is probably true, but I'll let the compiler confirm it. The boolean logic, with its direction and side conditions, stays untouched.

In the enumerator that walks the object's footprint, mW and mH become width and height. That method yields tiles at every TileWidth and TileHeight step and then clamps to the far edge. The loop structure and the clamping to the far edge stay the same; only the names change. Nothing outside these private members refers to these locals, so no other file needs to follow.

A test should pin down the snapping values, not just "a collision happened". The worked examples in the comments are good anchors. With TileWidth 16, a left offset of 2 and xDest 30, the result must be 46. With a right offset of 10 and xDest 30, it must be 21. I'd add vertical equivalents and cases where the correction is rejected because it does not move the object in the blocking direction. I'd also add cases with one-way tiles in both directions, to show the method-group predicates still select the right tiles. Running the existing collision scenarios before and after should give identical positions and CollisionDirection values.